A recipient of a share can list the shared files, but the tests never check that they can read the actual contents. The share test should confirm that a recipient gets the owner's file contents back through the share, so a broken read path cannot go unnoticed.

The share test creates a share of plan.txt for a recipient. It then checks that the share appears under "incoming" for that recipient and that the files listing at /api/v1/shares/{id}/files mentions plan.txt. What it never checks is the bytes themselves. A listing can succeed while reading the content fails, for example if the path is resolved against the recipient's storage instead of the owner's. The file tests have a similar gap after a move, and I am closing that one too by reading the moved file's content by path.

I want one assertion in the recipient section: a GET on /api/v1/shares/{id}/content returns exactly "el plan". That should be the text the owner uploaded, which I still need to confirm in the test setup. It belongs before the stranger checks, so it runs as the recipient while the share is still active. Checking for exact equality rather than a substring also catches any extra wrapping or encoding around the content.